When the local licensing server cannot be reached or its client cannot be set up, the server-side licensing calls behave inconsistently. Activating, validating or checking a license can fail with a raw error that is never written to the Atlas event log and never gets the friendly "Unable to connect to your local licensing server…" message. Removing a session's license on logoff, which is supposed to be best effort, can throw and break the logoff. Every failure in these calls, including failure to create the licensing client, should be logged and handled the same way.

Today ActivateLicense, LicenseExist and ValidateLicense each build a ServerLicensingResilientProxy from LicensingServerName and LicensingServerPort before their try block. Inside the try they make the call and close the proxy through ResilientProxy.CloseProxy. The catch blocks log through AtlasEventLog.Write and close the proxy. An EndpointNotFoundException is wrapped in an Exception that tells the user to start the Atlas Licensing Windows Service. Anything else is rethrown. The session cleanup method near the end follows the same pattern under the guard on IsServerBasedLicensing() and a valid session. It calls RemoveUsers with the session's ClientSessionId and swallows any exception after logging it.

The problem is where the proxy is built. Since the constructor runs outside the try, any exception it throws skips both catch blocks. It never reaches the event log. An EndpointNotFoundException raised there never gets the friendly message. In the cleanup method it escapes completely, even though everything else about that method treats failure as non-fatal. I don't yet know everything the ServerLicensingResilientProxy constructor does, so I need to check it. Still, it is handed a server name and port, so it can probably fail on bad configuration or while setting up its channel.

The fix is to declare each proxy variable as null before the try and assign it as the first statement inside. All construction failures then go through the existing handlers. Because the variable can now be null in the catch blocks, those blocks reach the instance with ?. instead of a plain member access. Otherwise a NullReferenceException would replace and hide the real error. The success path keeps calling CloseProxy on licensingServerProxy.Instance directly, because by then the variable is always set.

I also considered wrapping only the constructor in its own try, or moving the close into a finally block. A separate try would repeat the logging and the message-wrapping logic. A finally would change when the close happens relative to the rethrow, and it would still have to cope with a null proxy. Moving the assignment into the try keeps each method's structure and leaves its visible behaviour alone except for the case that was broken.

The main edge case is that, after a failed construction, ResilientProxy.CloseProxy receives null. I need to confirm that CloseProxy accepts a null instance without throwing, and add a guard if it doesn't. A second case is a constructor that succeeds while Instance is null or faulted. That path is unchanged, but it goes through the same CloseProxy, so the same null handling covers it. In the cleanup method, a construction failure is now logged and swallowed, so logoff goes on. That fits the method's intent. Other places in the project that build a licensing or resilient proxy outside a try probably need the same treatment, and I should search for them.

Tests should force the proxy constructor to throw, or point it at an unreachable licensing server. For ActivateLicense, LicenseExist and ValidateLicense, an endpoint failure should surface as the wrapped exception with its connection message, and other failures should be rethrown unchanged. In every case the error should be logged, and no NullReferenceException should appear. For the session cleanup, a test should show that a construction failure no longer propagates. A separate check can confirm that closing a proxy stays quick, so that cleanup after each call does not hold up a logon.